When the settings form opens, the A4 and A5 layout combos always show "Pagina", even when a stored file says otherwise. The form should open showing the layout that matches the saved file. "Pagina" should appear only when no file is found, so users see their real current setup.

Right now the form loads the "Tabel produse"/"Pagina" items into ComboA4 and ComboA5 and sets both to index 1 at once. Only after that does it clear mutexNuSelecta, fill ComboModel and call UpdateImg. The existing comment admits the problem. UpdateImg has "== -1" fallbacks that are meant to select the index matching the stored file, but since index 1 is already chosen they never run on load. So the saved choice is never shown.

I'll leave the combos unselected before UpdateImg so its fallbacks can pick the right entry. After it returns, any combo still at -1 gets index 1 as the default. I'm also moving the mutexNuSelecta = false line to after these defaults. The flag probably suppresses the selection-change handlers, and I don't want setting the defaults to fire them while the form is still loading. I still need to check that UpdateImg behaves with ComboA4 and ComboA5 at -1 when the file is missing, and that clearing the flag later doesn't affect ComboModel. A test should cover two cases: with a stored table-layout file, the combo opens on "Tabel produse", and with no file, it opens on "Pagina".